There are two problems in the module hub client. When a registered inbound handler throws, the requester never gets a response and waits until its own timeout. Disposing the client while a module registration is still in flight can throw ObjectDisposedException. Requesters should get a prompt "unavailable" reply, and disposal should finish cleanly even with registration pending.

Today, when a request's mode matches a handler in _handlers, I await handler.HandleAsync(root) directly. If it throws, the exception propagates and SendResponseAsync is never reached, so the requester sits until it times out. I'll catch exceptions around that call and log a warning through _log.Warn with the mode and message. I'll then substitute an InboundResult with status "unavailable", so the normal SendResponseAsync path still sends a reply with the same request and requester ids. I'm not catching around SendResponseAsync itself, because a send failure is a different concern.

In DisposeAsync, _moduleRegisterGate is disposed before _hub. An EnsureModuleRegisteredAsync that is still running then hits ObjectDisposedException when it releases the gate. I'll flip the order. I dispose the hub first, which probably makes the pending call fail fast. Then I WaitAsync on the gate so that any holder has released it, and only then dispose it. This relies on the in-flight call releasing the gate when the hub fails it, probably in a finally block, so that needs a look.

Tests should check two things. A throwing handler must yield an "unavailable" response. Disposal during a pending registration must complete without an exception.